Two problems in the device control view. Package images can fail to render, or break once their source stream is gone, because the bitmap is decoded lazily. And closing the last popup re-enables the device view even when a method launcher is still open, which lets users interact behind it.

In the image loader, the BitmapImage is built from a package stream with CacheOption set to None and is then frozen so it can be shared across threads. With None, decoding waits until the pixels are first needed. If the stream is disposed or closed before then, which is likely since it comes from a package, the image ends up blank or throws. OnLoad decodes the whole image during EndInit, so the frozen bitmap no longer depends on the stream. That is the usual setup for frozen, cross-thread bitmaps, and it costs a little more memory up front. I should check that the stream is still open at EndInit.

In the widget stack handling, when the stack is empty or its top is an Overlay, the code clears SelectedPopupLanucher and sets DeviceViewEnabled to true without checking anything else. If SelectedMethodLanucher is still set, the view should stay disabled, so I tie DeviceViewEnabled to SelectedMethodLanucher being null. The method launcher's own close path probably needs a look, to confirm it re-enables the view. Tests should cover the following. Closing a popup while a method launcher is open leaves the view disabled. Closing it with no method launcher enables the view. A loaded image still renders after its stream is disposed.